Creating a dependent breaks when the dependent has no uploadable photo. If the photo can't be converted or its upload fails, the flow hits an exception after the dependent already exists. The error is swallowed silently and the user is told nothing. The dependent should still be saved without the image, and a genuine failure should show the user a message.

After the dependent is created, the code converts DependentImage with ImageToByte. The comment there says it returns null for any source that is not a StreamImageSource. The code then passes the result straight to UpdateImageFunctionAsync and reads newAttachmentUploaded.Response.Url to call ClinicalServices.UpdateDependent. A null image, a null upload result, or an upload that came back with an error can probably blow up there. The surrounding catch (Exception) is empty, so the user gets no feedback, and the rest of the block is skipped, including the debug sync-data handling.

I'll skip the upload when imageUpdated is null. I'll call UpdateDependent only when there is an upload response and its Error is null. That keeps a dependent without a photo as a normal outcome rather than an exception. I'm not changing ImageToByte or the upload helper. In the catch I'll show a toast through UserDialogs.Instance saying the dependent could not be created. Tests should cover three cases: creating a dependent with a non-stream image source, an upload that returns Error, and a thrown exception showing the toast.